Every text report form reads its values by first casting the record's data to an object array and then casting the element to a string, once for every field. In the income and expense total forms ("Razem przychody", "Razem rozchody") this double cast appears ten times per method. The forms should index the record's data directly and keep only the element cast. The printed output must not change at all: same columns, widths, alignment and labels. The same cleanup is wanted across the other report and import/export forms, so they all read record data the same way.

Both Generate overrides here build a three-row block. Row 0 prints a caption from element 0 and a label ("Razem przychody" or "Razem rozchody"). Rows 1 and 2 carry "w tym: Całkowite" and "Częściowe". Each row then writes three right-aligned values, 15 columns wide, at columns 161, 177 and 193. Those values come from elements 1 to 9 of the record's data. Every access is written as (String)((Object[])record.Data)[i], so the reader wades through two casts to see which index goes where.

The outer cast only makes sense if the data property is typed loosely. I'm dropping it on the assumption that OutputRecord.Data is, or is being made, an indexable object array. The other forms being cleaned up in the same way point to that, but I still need to look at the property's declaration before relying on it. If Data were still declared as plain object, indexing it directly would not compile. That is a useful check in itself.

I keep the (String) cast on each element because the elements are still objects and TextField takes a string. One alternative is to hoist a single local array at the top of Generate and index that. It would shorten the lines but still keep a cast that the type no longer needs, and it would make these two methods look different from the sibling forms. Another is to call ToString on each element. I'm avoiding that because it changes behaviour: a cast passes a null element through as null, while ToString would throw.

Behaviour in odd cases should stay as it is today. A null element still reaches TextField as null. A non-string element still fails with an invalid cast at the same spot. An array shorter than ten elements still fails on the first missing index. If Data itself is null, the old code cast null to null and then failed on indexing, and the new code fails on indexing straight away, so the outcome is the same. Column positions, widths, alignment and the literal labels are untouched. That matters because the summary comment on the following Read says its column positions must match Generate, or values read back land in the wrong totals. Since Generate's layout does not move, Read needs no edit.

Beyond these two classes, the same edit belongs in the "Ogółem" income and expense forms and the iExport and iImport forms. It also belongs in the header forms, which print from elements 0 to 4. Any remaining TextOutputForm subclass that still uses the double cast should be found and brought in line, so the codebase does not mix both styles. The code that builds records should keep supplying object arrays of the expected length. I'll scan those builders, but nothing about what they produce needs to change.

A test should generate each form from a fixed ten-string record and compare the text with the output from before the change, character for character. It should check that the labels start at columns 51, 57 and 64 and that values are right-aligned in their 15-column fields at 161, 177 and 193. A round trip through Generate and then Read should give back the same totals. One case with a null element should confirm it still prints as a blank field and does not throw.